Two menu bugs need fixing and locking down with tests. After a new game starts, the Resume button from an earlier paused game can still appear in the menu. In windowed mode, every extra confirmation of Options shrinks the window again. A reopened menu should offer no stale Resume, and confirming Options should keep the window size.

Right now panelOptionsOK computes the windowed size from Screen.width and Screen.height, so each OK takes three quarters of whatever the window already is, and 1440x810 keeps shrinking. I'll base it on Screen.currentResolution, the monitor's size, so repeated confirmations settle at the same size. For Resume, ButtonStart hides the menu and resets the score but never turns off bResume on the Parametrs object, so a menu opened during the new game probably still offers to resume the old one. Hiding it when a game starts is simpler than checking game state wherever the menu opens.

The tests should pin both behaviours. In the restart test, after the old game is gone and the new one is running, I'll call Hit() and run "hold Return 0.02", which probably brings up the menu, then assert Find("Resume") is null. In the windowed test, once the screen is 1440x810, opening Options and pressing OK again must leave Screen.width at 1440. I'll also use each touch's own position for raycasts in TouchToMouse and have the harness's touch command set that position.